Several helpers in this module still carry opaque short names. One is the string append overload pair, used by the JSON writers. Others are the error-info destroy routine and the deque iterator increment. Call sites such as the styled writers' indent code and the ErrorInfo deleting destructor are hard to read. The helpers should have descriptive names so readers can follow what each call does. Behaviour must stay exactly the same.

Today gpj runs gjy on the ErrorInfo and then deletes it when bit 0 of flags is set. Its doc comment names gjy, so the comment explains nothing. gpl forwards to glb to advance a deque iterator. The two gki overloads append a single character (through fix with count 1) or a whole string to a std.ew. I want to rename gki to StringAppend and keep both overloads under the one name; their parameter types already differ, so resolution is unambiguous. The calls to gjy and glb become calls to JsonErrorInfoDestroy and DequeIteratorIncrement. Those targets live elsewhere, and I still need to check that the renamed definitions exist with matching signatures.

Renaming the declarations means every caller has to move with them. That includes the StyledWriter and StyledStreamWriter helpers that append newlines, indent strings and values. I will update the gpj summary so it names the real destroy routine. That comment keeps the warning that the pointer is returned even after deletion. Since only names change, the test is simply that the project builds. Writer output, such as newline placement before indents, should match byte for byte.